The timeline and simulation types that the analyzed dataset exposes use short, meaningless member names: arg, arf, aqd, aqk with apf/apg/aph, ark through aro, cqs and cqt, arr, and a selection record called rw. Tests, the selection-mapping code and the list-box selection code all have to guess what these mean, and the comments have to explain them. I want these members renamed to names that say what they hold, with every caller updated. Behaviour must not change, and the pipeline tests must still pass.

Today a TimelineNode carries its kind in `arg` and its index in the timeline's node array in `arf`. Each node kind's payload uses names that say nothing. TimelineInstant has `aqd`. ProgressInterval has `aqk`, a stretch with `apf`/`apg`/`aph`. ScheduleRevisedEvent has `aqo` and `aqr`, ScheduleRevisionGroup has `ara`, ScheduleRevision has `ard`, and EngineEvent has `aqw`. The per-period bundles in `timelineEventNodesByPeriod` expose `ark` to `aro`. Simulation events carry `cqs` and `cqt`, and TimelineNodePtr keeps its instant in `arr`. The 4-field selection record is `rw`. Code only works with these because comments next to it say what each field is. The doc comment on `correspondingNodeByKind` talks about "node.arg.Tag" and "(arr)". The stretch type's summary spells out that apf is the start instant, apg the finish and aph the event index.

The fix is a plain rename that follows what those comments and the code's usage already say. `arg` becomes `nodeType` and `arf` becomes `id`. The stretch becomes `partition`, with `startInstant`, `finishInstant` and `firstEventIdx`. The payload fields become `instant`, `batchId`, `kind` and `revision`. The bundle arrays become `allNodes`, `instantNodes`, `progressIntervalNodes`, `scheduleRevisedEventNodes` and `engineEventNodes`. The event fields become `instant` and `detail`, the pointer's instant becomes `instant`, and `rw` becomes `TimelineNodeSelection`. I want names that line up with ones the types already use, such as `startInstant`/`finishInstant` on TimelineNode and `periodId`. Then a reader meets one vocabulary. I considered keeping the old members and adding readable aliases beside them. I reject that because two names for one field would leave the old ones in circulation and make the clutter worse.

I need to be careful with the index mapping. The tests use `aph` on an EngineEvent's stretch to index into `DiffSimulation.events`, and the stretch comment describes aph as that index. So `firstEventIdx` is the right name, and the engine-event test must keep indexing the same way. The bundle fields need equal care. The test computes `ark.Length - arn.Length`, which is all nodes minus the revised-event nodes. It reads `arm` as a contiguous chain of progress intervals from old to new data date, and `arl[0]` as an instant node. Those uses fix which new name belongs to which old field. Getting one wrong would still compile wherever the types match, so I check each one against its use.

Several places have to follow. The timeline type file needs its header comment, the record declaration and its equality and compare members updated. Probably the record's summary text needs it too. `correspondingNodeByKind` and the code around it build TimelineNodePtr from `timelineNode.arf` three times. `applyTimelineSelection` takes the `rw` selection and reads `arr` and `arf`. Comments that quote the old names, like "the new period's arl nodes", should use the new ones as well. Other files likely touch these members too, so I will build the whole solution rather than trust a search.

In the pipeline tests, every access moves to the new names with the same shape. That covers `Describe`'s switch on `nodeType`, the node-id check against array position, and the count difference per period. It also covers the `detail`/`EarlyActual` projection, the progress-chain and engine-event checks, and the revision-value tuple. Cache checkout through `TimelineNodePtr(..., node.id, ...)`, the selected-node setup with `selected.id` and the `(batchId, instant)` assertion change the same way.

No test needs new expectations. The existing ones already pin down what matters. Node order and descriptions must match, each node's `id` must equal its index, and the per-period count of nodes other than revised-event nodes must hold. The progress intervals must stay contiguous between data dates. Engine-event start instants must match their events' `instant`, and event detail tags must stay in range 6–8. If they all pass unchanged after the rename, the mapping is faithful.